In the trigger editor, loading a saved FPS trigger sets the wrong value or scene. Changing the scene number reloads FPS limits even when the trigger target is not FPS. Also, choosing the FPS target does not restrict the scene number to the scenes that exist. Saved triggers should round-trip exactly, the scene selector should stay within the configured scenes, and non-FPS targets should not be affected by scene changes.

Today `_sceneNum.ValueChanged` always calls `UpdateFpsControls`, which reloads the value's limits and the value itself for the chosen scene. In the property setter I apply the value before the scene. So when the scene changes, that handler overwrites the value I just set, probably clamping it or replacing it with the scene's own fps. The handler also fires for targets like SavingInterval, where FPS limits make no sense. The simplest fix is to set the scene first and the value after it, and to guard the handler so it only acts when `_targetCmb.SelectedItem` is `TriggerTargetType.Fps`. I prefer this to detaching the handler during the setter, because it also keeps stray scene edits from touching non-FPS targets.

When FPS is selected, I also cap `_sceneNum.Maximum` at `_sceneFps.Length - 1`. If `_sceneFps` is null because `SetDomainFps` hasn't run yet, I leave the maximum as it is. Tests should cover three things: an FPS trigger with a non-zero scene keeps its exact value after assignment, changing the scene under a non-FPS target leaves the value unchanged, and the scene maximum follows the scene count.